Trace calls in the publication task pass the verbosity level to TraceLog as a bare literal 0. The same happens elsewhere, for example the TCP request handler passes 1. A reader cannot tell that this argument is a verbosity level, and nothing ties these numbers to the project's defined verbosity levels. The calls should express the level through the shared verbosity definition so the intent is clear and levels stay consistent across the codebase. Logging behaviour and output must not change.

The publication task copies InputPath into a temporary sibling folder and then swaps it into OutputPath, tracing as it goes. It writes two WriteInformation calls: one for the initial copy and one for renaming the temp directory. It writes a WriteError in the catch block before firing the Error status and rethrowing as TaskException. It writes a WriteWarning inside TryToMoveTo's retry loop. Every one of these passes 0 as the second argument, the verbosity level. The literal says nothing about what it means, and it is easy to confuse with the first argument, which is also 0.

TaskQueue.Core already has a Verbose enum, and I'll use it. V0 should correspond to the current literal 0, and V1 to the literal 1 the TCP RequestHandler uses. That is probably the case, but I still want to confirm the enum's underlying values, because the whole point is that behaviour stays the same. TraceLog takes an int, so each call needs an explicit (int) cast. Changing the TraceLog signature to accept Verbose directly would be cleaner, but it would touch every caller and the common utils API. That is a larger change than this cleanup needs.

In this file I need a using for TaskQueue.Core. I'll also tidy the spacing in the WriteError and WriteWarning argument lists while I'm there. The RequestHandler in the TCP network code gets the same treatment, with V1 and a fully qualified name. Other call sites with bare numeric levels probably exist and still need a look. A test can pin the behaviour down: trigger the copy, the failure path and the move-retry path, then assert that the entries TraceLog receives carry the same numeric level as before, which is 0 here.